The brick-dragging script in PlacingBricks keeps its grab offset in a field named `mO`, which tells a reader nothing. The same cryptic and misspelled names turn up across the other gameplay scripts. Give them clear names so the drag logic is easy to follow, with behaviour unchanged.

In PlacingBricks, `mO` is set when a brick is grabbed: the object's position minus the point where the mouse ray meets `objPlane`. It is then added back each frame while dragging, so the brick keeps its grab point instead of snapping its centre under the pointer. The comment near the assignment explains this, but the field name gives no hint of it. I'll rename it to `offset`, which says exactly what it holds. A field is simpler than reworking the logic, and this is a cleanup, not a fix.

It is a private field, so the rename stays inside this class: the declaration, the assignment on grab, and the use while dragging. The same pass renames `thaArray`, `bbb`, `ShakeCamer`, `moveRigh` and `temp` in the other scripts. There the renamed identifiers are likewise used only inside their own classes, so nothing outside them should need changes. It's still worth checking whether any of them were wired up from the editor. The only test needed is behavioural: dragging a brick should still keep the same grab offset.